When a scheduled job writes its Excel report, it names the file .xlsm, but the workbook inside is still a plain one. Excel then refuses to open it, because that extension only opens as a macro-enabled workbook. Job output should open normally in Excel, and reports saved under .xlsx should keep working as they do now.

This code writes the layout bytes from the unit to the target file and then fills in the statistics with ReportOpenXML.InsertStatCollectionData. Nothing checks the extension. The package keeps whatever document type the layout had, and the companion test expects that to be a normal Workbook. The job side, probably JobExecution, picks .xlsm. That leaves a content-type/extension mismatch, and Excel rejects it. I could change the job to write .xlsx, but that would change the file names users already receive. Instead, once the data is inserted and only when Path.GetExtension is exactly ".xlsm", I reopen the file for editing with SpreadsheetDocument and call ChangeDocumentType(MacroEnabledWorkbook). Other extensions are untouched. The comparison is case-sensitive, so ".XLSM" would not be converted. I think that is acceptable because the job controls the name.

The step sits inside the existing try, so a failure there goes through the same catch. The file needs the DocumentFormat.OpenXml using directives. The test should cover both cases. A report written with the usual extension must stay SpreadsheetDocumentType.Workbook. The same report created via ReportExcel.CreateExcelReport with the extension changed to .xlsm must reopen as MacroEnabledWorkbook.